The fight that the test driver starts does not include the enemy mob, so the test builds its own mob outside the fight and calls its methods by hand. The fight should have the mob, and a script should be able to hit it, so tests check real gameplay.

Right now the enemyMob test starts a fight with ayuda.Pelea(1, 1). After that it sets barravida3.vida and game3.cadena. Then it makes a separate GameObject with enemyMob, sends Start itself, and sends OnCollisionEnter with a Bip02_R_Toe0Nub object. Only then does it run a frame through the engine. The mob is not part of the fight the motor builds, so the script language cannot reach it. I want the fight scene to create the mob together with the HUD scripts it talks to, such as barravida3 and game3. I also want the existing hit command to accept a mob side and send the collision to that mob.

Because the scene now sets itself up, the test has to put its stale values in place before calling Pelea. The assertion then shows that starting the fight resets them to 300, 256 and an empty string. The mob reference has to be cleared whenever a scene loads, so a hit on the mob outside a fight is reported as an error. The test should check the reset, and check that the toe hit, followed by one frame, leaves barravida2.vida2 at 10.